The purchase-order report page that lists open, not-yet-received lines by delivery date is hard to maintain. Its page-load handler holds the date range, vendor, buyer, material and PO filters, the page number, the lines per page and the total page count in locals named only by type and number (num, num2, str2, str4…), and it writes the default page size as a hex literal. Reviewing or changing the filter and paging logic means tracing each variable back to its request parameter. Give these values meaningful names without changing what the page queries, binds or displays.

The page-load handler runs only when sDateFM is present in the request. It reads nPageNo, the two dates, the vendor, buyer, material and PO codes, and an optional nLineNumber. It doubles single quotes in the string values and builds two SQL strings against v_puCGD01: a detail select ordered by nCGDID, which is bound to dgdDetail with PageSize and CurrentPageIndex set, and a count query used to work out the total number of pages for lblPages. The logic is simple. What makes it hard to follow is that almost every local is called num, num2, num3, num5, num6, str, str2, str4, str5, str6 or table. The vendor code is the one exception, but it is called strCondition, which says nothing about what it holds. The default page size is written as 0x21, so a reader has to convert it to 33 before it makes sense.

My plan is to rename each local after the request parameter or the quantity it holds: the page number, the line count, the two dates, the four filter codes, the start row, the count table, the total count and the total pages. Where a variable is declared as an empty string and then assigned on the next line, I will fold that into a single declaration. I will write the default as the decimal 33 in both places it appears: the initial assignment and the fallback when the parsed value is below 1. The request parameters have usable names already, so reusing them for the locals keeps the meaning obvious and lets anyone grep from query string to code. I considered pulling the duplicated WHERE-clause building into a helper, because the detail query and the count query repeat the same four filter blocks. I am leaving that for now. This pass is meant to be a pure rename with no behavioural change, and moving code around would make it harder to check that every concatenation stays character-for-character identical.

The point that needs care is getting each substitution right, especially the filters. str4 is the buyer code (sCGY), str5 is the material code used in both LIKE clauses on sYCLBH and sYLJC, and str6 is the PO number (sCGDH). The order of the if-blocks stays the same: vendor, buyer, PO, material. Swapping two names here would compile without complaint and quietly attach a filter to the wrong column. I will check both the detail query and the count query.

Some behaviour should be left exactly as it is. The start-row value, (page − 1) × lines, is computed but never used, both before and after this change. I will keep it under its new name and not delete it. The page-count arithmetic is unchanged: integer division by the line count, plus one when there is a remainder. The earlier guard keeps the line count at 1 or more, so that division is fine. The date label still HTML-encodes the raw request values, not the quote-doubled copies.

Other report pages in the same namespace have the same kind of generic locals, such as text1–text6, control1 and another num/str set with a default of 32 that is then reset to 33. The same naming sweep is worth applying to them so that the pages read consistently. Each of those pages needs its own check that the substitutions line up.

A test should request the page with fixed dates, each filter set and then empty, a given nPageNo, and nLineNumber missing, zero and positive. It should confirm that the generated SQL, the grid's PageSize and CurrentPageIndex, and the lblPages text are unchanged from before. The case where the total count is an exact multiple of the line count should be included to pin the rounding.